When a read request starts partway into a page rather than on a page boundary, the media endpoint returns the wrong items: the fragment is labelled with the requested index but holds items from an earlier position. Unaligned reads should return exactly the requested range.

ReadFromPages works out which pages to fetch by stepping from pageStartIndex up to index + count. Right now pageStartIndex starts at the raw index. If the index falls in the middle of a page, the page boundaries computed in the loop probably don't line up with the real RalvivelPageSize pages, so the wrong pages could be fetched or requested. The results are then collated and the first count items are taken with Take((int)count). That assumes collatedResults begins at index, but it actually begins at the start of the first page. Each datum is still built with actualIndex = i + index, so the items end up labelled with the wrong indices.

My fix is to align pageStartIndex down to its page boundary with index - (index % RalvivelPageSize). Then, before taking count items, I skip index % RalvivelPageSize items, which is the offset into the first page. I'm keeping the page walk and doing the offset correction here, not pushing alignment onto callers, because callers supply arbitrary indices. I still need to confirm how the loop advances pageStartIndex so that the aligned start produces the right page set. Tests should cover an aligned read, a read starting mid-page, and a read that spans a page boundary. Each should check that the fragment's first datum matches the item at index.